The optional `debounce` argument on `TapCommand` takes a number but its name does not say what the number means or what unit it is in. Callers like Save, Select Photo and Close Filter pass 1000 or 2000 without that being clear. The parameter should be named `delayMiliseconds` so its meaning and unit are obvious where it is used, and every screen should keep its current tap timing.

In this view model, three commands pass their timing as the named argument `debounce`. The close-filter and save commands pass 1000, and the select-photo command passes 2000. The feedback send command and the email command in other view models do the same. Named arguments bind to the parameter name, so once the shared `TapCommand` takes `delayMiliseconds` instead, every `debounce:` call site stops compiling. I have to update all of them, including files I am not editing right now. A project-wide search for `debounce:` should find them.

I could switch the callers to positional arguments instead. That would be fragile here, because `CanSelectPhoto` and `CanSave` sit in the optional `canExecute` slot ahead of the delay. A leftover overload that still accepts `debounce` would only keep the unclear name alive. I keep every value exactly as it is, so timing does not change. Beyond a clean build, a test should check that two taps within the window run `Save` once and that `CanSave` still controls whether the command can run.